Exterior surfaces still set their roof-trim default with the old inside/outside member names, but the roof-trim vocabulary now expresses trimming as both, above only or neither. The constructors need to use that vocabulary so the code builds and behaves consistently. New surfaces and surfaces created for manual polygon editing should start out trimmed against roofs both above and below.

Right now the parameterless setup and Construct(pt0, pt1, floorBaseHeight, height) set RoofTrimming to ExteriorSurfaceTrimRoofs.BtmInside_TopOutside. The overload taking a manualEditingPolygon then overrides it with BtmOutside_TopOutside, commented as "when editing the surface we must be outside". Elsewhere, code is moving to TRIM_NEITHER for no trimming (ClippingAny, ManualEditingTurnOn) and TRIM_ABOVE for top-only trimming (TrimmToRoofTurnOn). The enum probably no longer carries the inside/outside names, so these three assignments are what still needs converting.

Both old defaults trim the bottom and the top; they differ only in inside versus outside. The new vocabulary has no such distinction, so TRIM_BOTH is the nearest match for all three. That makes the manual-editing override equal to the default Construct already sets. I keep the assignment and its comment in place rather than folding it away, so the intent stays visible. I still need to check whether any clipping code relied on the inside/outside distinction, and whether older documents that stored those values map correctly on read. A test should confirm that a freshly constructed surface, with and without a manual editing polygon, reports TRIM_BOTH and that ClippingAny returns true.